The cities-map tests cannot rely on the test harness yet. Each new game carries static state over from the previous game in the same run, so a second game in one test starts with the wrong values. Entering a city also skips the real map: the harness sets the selected city directly and loads the tournament level. When a game ends with errors, the failure shows only that the list was not empty. I want each game to start clean, cities entered by tapping them on the map, and the actual errors printed.

Right now the Game constructor only creates a Host and starts it. Every static field in the game assembly keeps whatever the last Game left there. That matters as soon as one test opens two games in a row, for example a player on team 1 and then on team 2. Singletons such as RTS_GameManager.instance and cached query state would leak from one to the next. I plan to walk every type in the assembly that holds RTS_GameManager and reset each static field that is neither const nor readonly. Value types get their default and reference types get null, so each game starts as if in a new process. I skip readonly fields on purpose, because they hold tables such as the static name arrays that scene builders rely on.

Enter currently calls AssignValues and LoadLevel itself. That means the map's button wiring, the locked-city check and the start panel are never exercised. Instead I want a static City(n) helper that gives the map path of city n. Cities 1 to 6 are under "Map" and 7 and 8 under "Team{teamID}Map". Enter can then wait, click that path and wait for the level. The new map tests can also use City(n) to find dots, paths and locked cities. I still need to check that the timings cover the start panel delay.

Dispose asserts that the error list is empty, and xunit prints nothing useful when that fails. Asserting that the count is zero, with the errors joined by newlines as the message, puts the actual errors into the test output.